The FINS serial driver keeps its own copy of the Omron memory-area codes, duplicating the Ethernet driver's definitions. The two copies can drift apart. The serial driver should use one shared set of area codes with the Ethernet driver so both encode areas identically.

Today the OmronEthernet namespace declares OmronAddress, OmronBitAddress and OmronWordAddress as internal. The FINSSerial namespace has its own internal copies of the same three enums, and the serial driver refers to those, for example OmronAddress.W.ToString() for area names. Only the serial copy carries comments about the T/C value clash and the 0x80 offset between bit and word codes. Because the Ethernet enums are internal, the serial driver cannot reuse them, so the duplicates exist. I'm making the three Ethernet enums public and adding a summary that notes the serial driver shares them. I'm keeping the definitions where the Ethernet driver already owns them rather than moving them into a new shared place.

The serial side then drops its copies and adds a using for ZALVIRIO.SCADA.IO.OmronEthernet. If both assemblies are separate, the serial project probably needs a reference to the Ethernet one, and that still needs a look. The value sets must stay identical or behaviour changes. Since T and C still share a value, ToString of that value can't tell them apart, and name lookups should be rechecked. A test should pin down that the serial driver encodes each area to the same code as before.